The truck selection and purchase buttons take the truck's base name from the instance name with an awkward idiom. They should keep using the part before the "(" suffix, such as turning "truck_1(Clone)" into "truck_1", but in clear, idiomatic C#.

Both Select and Buy strip the "(Clone)" suffix with truckContainer.currentTruck.name.Split("("[0])[0]. The "("[0] takes the first char of a one-character string, which is roundabout and hard to read. The result then goes into PlayerPrefs under "pickedTruck", or is passed to unibillComprar.Comprar. I replace it with a plain char literal, Split('('). The behaviour stays the same because both forms split on the same character. I keep the Split approach rather than using Replace("(Clone)", "") so the result matches what it does now for any suffix that starts with "(". A name with no "(" is returned whole, as before.

The same code appears twice, so I change both calls to match. A separate cleanup drops a redundant localPosition assignment in the truck spawning code. A test should check that "truck_1(Clone)" becomes "truck_1" and that a plain "truck_1" comes back unchanged.